Several SelectMap screens in the host build come up only half-wired. The shop's item cards, and the ChaoGate shop's cards, have no item panels, no count or price texts, no sold-out cover and no link back to their shop, so stock can't be shown or bought. Claiming a mission reward has no coin, gem or soul fly effects. The stage window and Dead City can't open the hero screen. All of these should work from scripted taps like the real game, so that the shop, mission and hero flows can be tested.

Right now the shop's cards are six ItemShop objects found under the shop, each with only a Button added. Nothing fills in AllItem, textNumberShop, btnSoldOut, textPrice or _shopCon. The ChaoGate prefab is just a ShopChaoGateController under a ChaoGateController, so its itemShops is never set. Once the shop code fills a card from DataController's stock lists, it reaches those fields and fails on the first null. The missions prefab has the same kind of gap: _coinFly, _gemFly and _soulFly are never assigned. The stage window's systemMain and DeadCityController.systemHero are also unset, so picking a hero has nothing to open.

Both shops show a stock of six entries, one card each, and both card types need the same parts. So I build the cards in one shared routine instead of copying the wiring into each prefab. Each card gets a Button and five panels, one per kind of entry. It gets four count texts: the first three sit in panels 0 to 2, and the fourth sits in whichever panel shows materials. It also gets a sold-out cover and a price text. The one real difference between the shops is which panel holds materials, so I pass that in as a parameter: 4 for the main shop and 3 for ChaoGate. I keep the back-link outside the shared routine, because the field differs by shop: _shopCon for the main shop, _shopChaoGate for the gate. A count of six used in two places gets a named constant that says which stock tables it follows, rather than a bare 6.

For the reward flies I register three anonymous ResourcesFly templates once, with type 0, 1 and 2. They go to the missions prefab in the order coin, gem, soul. The loop copies the index into a local before the lambda, so each template keeps its own type and not the final loop value. Registering them once next to the mission row template matches how the row is already shared between MissionSystem and the daily list. For the hero screen, both systemMain and systemHero load the already registered "SelectMap/systemHero" prefab. That way the real screen gets built, not a bare object.

While I am in the chest builder, I replace the inline work that creates a SkeletonDataAsset and appends the "open" event. Instead I call the shared Key helper for each "attack" animation. I still need to check that Key adds the event at the same halfway point the chest comment promises.

Some edge cases need care. The sold-out cover and price are picked with the same Under lookups as the panels, so I need to check that they land on distinct children and not on a panel's Transform or a count's Text. The fourth count deliberately shares a panel with one of the first three only when materialPanel is below 3. For ChaoGate that means panel 3 gets only the fourth count. For the main shop, panel 4 gets only the fourth count. The project probably has other prefabs that refer to systemHero, and those may want the same wiring. The Linq import is needed for the Select over panels.

Tests should show several things. Opening the shop and the ChaoGate shop fills all six cards without a null reference. Buying an entry turns on its sold-out cover. The count lands in the right panel for a material entry in each shop. Claiming a daily mission spawns the fly that matches the reward type. Picking a hero from the stage window and from Dead City opens the hero screen. The chest still fires its "open" key during each opening animation.